Effects that happen after a battle ends (IBattlePostBattleEffect) currently get no animation. Their visual feedback never plays. The battle animation layer needs a way to play one such effect, or a batch of them in order. It also needs to say when a single one has finished, so flow can continue.

The animation controller already turns a BattleAction into animation data through battleController.BattleAnimationService.GetAnimationEffectDataList. It then plays that data with PlayAnimationSequence, given an actor. Post-battle effects carry an Effects collection but have no actor and no action. So I don't want a separate animation path for them. Instead I wrap their effects in a fresh BattleAction and play the sequence with a null actor, as an actorless action would. That reuses the existing handler creation. I still need to check that PlayAnimationSequence and the handlers cope with a null actor.

I'll add a batch method that runs the effects one after another by yielding on each. I'll also add a single-effect method that takes an optional callback, invoked only when it is non-null. The animation controller's interface needs both signatures too. Tests should check order, that the callback fires after playback, and that a null callback is fine.